The task-bar item code carries small pieces of noise that make it harder to read than it should be. Some places call ToString() on the item's Name, which is already a string. Some places go through a throwaway Object variable before casting to WindowControl. One local has an underscore-prefixed name, `_window`, that looks like a field. I want this tidied so the window lookups read plainly and consistently. The behaviour must stay exactly the same: the same windows are found, brought to the top, closed or reloaded as today.

In this task-bar item class, `this.ItemName.Name` is a string, but the click handler calls `.ToString()` on it. It does this both before passing it to `main.FindName` for the window case and when passing it to `LoadNewPanelControlByPanel` for the panel case. Those calls do nothing, and they suggest Name might be some other type. `DoWindowCloseByName` and `OpenContent` both store the result of `main.FindName` in an `Object _object` and then cast it with `as WindowControl` on the next line. In `OpenContent` the result goes into a local called `_window`, which reads like a field.

I plan to drop the redundant `ToString()` calls and fold each lookup into one expression: `main.FindName(this.ItemName.Name) as WindowControl`. In `OpenContent` I will rename `_window` to `window` and update the comment that says the value can be null. I considered an `is` pattern, but both callers pass the possibly-null window on, to `ReLoadByPanel`/`ReLoadByWindow`, or null-check it before `DoClose`. So the `as` cast keeps the existing null semantics with the least change. I leave `Content.ToString()` alone because Content is typed as object.

The close path still tolerates a missing window, and `OpenContent` still forwards null when nothing is registered under the name, so no behaviour changes. Related renames are being done in other view files, such as the confirm-dialog args and `_maskPanel`, and they need no changes here. A test, if any, should check three things. Clicking an item with a registered window still brings it to the top. Closing an item whose window is already gone does not throw. Reopening an item with no registered element still calls the reload methods with a null window.